The user-resource tests repeat the same three steps every time they check what the client sent: take the next request from the loopback server, assert its path is the expected API endpoint, and parse the body as JSON. The combination tests already have a private helper for exactly this, but nothing else can use it. I'd like one shared way to read "the next request, which must be for this API" that every test class can call. The goal is less duplicated boilerplate and path checks that stay consistent across tests, with no change to what any test verifies.

Right now each user-resource test does the same thing after waiting on its event. It calls `oServer.Next()` to get a `Tuple<string, string>`, asserts that `Item1` equals a literal like "/api/userRes/getUpdateBooksList", and runs `Item2` through `JsonMapper.ToObject`. That happens five times in this file, for getUpdateBooksList, addUsersRes, editUsersRes, changeUsersRes and delUsersRes. The delete test squeezes the parse and the index into one line. The combination test class has a private `NextRequest(Loopback, string)` that does the same thing, prefixing the API name with "/api/". Because it is private, this file can't reach it.

Copying that private method into this class would just make two copies of it. The shared `TestData` class is the better home. It already owns `Serve`, which builds the `Loopback` and points `ChangeToServerUrl` at it, so a method that consumes the server's next request fits there. I'll move `NextRequest` into `TestData` as a public static method. That means adding `using LitJson;` and `using Xunit;` to that file, since the method uses `JsonMapper` and `Assert`. Then I'll delete the private copy in the combination tests and point its four call sites at `TestData.NextRequest`.

In this file, each call site's argument is the path without the "/api/" prefix, for example "userRes/addUsersRes". The helper rebuilds exactly the string the old assertions compared against, so the path check is byte-for-byte the same. Each call still sits after the `WaitOne` and the handler unsubscription, so the timing doesn't change.

Ordering is the edge case to watch. If a test fires several requests, each call has to consume them in the order they arrive. That is still true, because every call to the helper takes exactly one `Next()`, just as the inline code did. The delete test becomes a single nested expression, `(string)TestData.NextRequest(...)["userResIds"]`. If the path assertion fails there, it still fails before the index is read, so the failure message is still about the path.

There is nothing new here that needs a test. The existing tests are the check: they should pass unchanged, with the same body assertions on bookId, resId, url, unitId and userResIds as before. I'll confirm both test classes compile against the new public method and that no other test file still relies on the removed private helper.